When the device reports a change to only the step-dimming enabled flag, the temporary step-dimming model is left unchanged. Its enabled state only updates after a full configuration read that comes back under Values. The enabled state the user sees can therefore go stale. Enabled-only notifications should update the enabled state in the temporary model straight away.

Today HandleFeatureDataReceived acts only when featureName equals FeatureSet.StepDimming.Values. In that case it rebuilds StepDimmingTempModel from the combined data, and it includes the enabled flag only when Model.HasEnabled is true. A notification carrying FeatureSet.StepDimming.Enabled is ignored on purpose, as the existing comment says. That comment is now the problem: the enabled state in the temp model can fall out of sync until the next full read. I will add a separate branch for the Enabled name. It also checks Model.HasEnabled, so models that have no enabled flag never touch the field. It fetches the Enabled table from Script.GetData and reads row 0 into StepDimmingTempModel.FeatureEnabled, leaving the dim levels alone.

I am not routing Enabled through the full Values path because that would trigger an unnecessary full refresh. ReadConfiguration still reports its result under Values, so I only need to reword its comment, which currently claims Values is the only name the handler acts on. The reading assumes the Enabled table has at least one row, which I should confirm against the script. Tests should check two things. An Enabled notification must update FeatureEnabled and leave the levels untouched. When HasEnabled is false, an Enabled notification must do nothing.